The quiz questions get loaded from QnA.json in two separate places. The Quiz scene builds the path from the app's base directory. The test helper that answers every question reads the file by a bare relative name. Both should load the same question list in the same way, so tests stay in step with the game whatever the working directory is.

At present Scenes.Quiz deserializes QnA.json into a List<QuestionsAndAnswer> on its own. It joins AppContext.BaseDirectory with the file name and uses JsonSerializerOptions with IncludeFields set. The Play test base's AnswerAll does a similar deserialize, but it uses File.ReadAllText("QnA.json"), which resolves against the current working directory. That can differ from where the build places the file. Having two copies also means the options or path can drift apart. I'll pull the load into one public static method on Scenes, have Quiz assign quizManager.QnA from it, and have AnswerAll call it. I prefer this to keeping the test's own copy and only fixing its path, because then the tests read the exact list the scene gets.

After this the test file no longer needs its System.Text.Json using, so I'll drop it. The method reads the file again on every call, which is fine for a small quiz. A test should check that AnswerAll still finds each question and that the scene's QnA matches the list the new method returns.